When one request through the shared HTTP clients fails, the catch handler disposes that client and its handler. Other requests that are still running on the same client then break as well. A single failure should not tear down work in progress elsewhere. The broken client should still be replaced for later calls.

Right now each of the four catch blocks calls Dispose on the shared client and its handler. That is _httpClient with httpHandler in two of them, and _httpClientTV with httpHandlerTV in the other two. The catch then nulls the fields and goes on to the Connexion_Disponible check. Because these fields are shared, another request can be awaiting on the same instance when the failure happens. Disposing the instance pulls it out from under that request. The other request then probably throws an ObjectDisposedException or gets cancelled, and a second, unrelated failure piles onto the first.

My fix is to keep setting the fields to null, so the next caller gets a fresh client, but to stop disposing them. The old instances can then finish their in-flight calls and be collected. Tracking in-flight counts or locking around disposal would be heavier and easy to get wrong. The cost is one undisposed handler per failure, which seems acceptable. I still need to check how the client is recreated when the field is null, whether that is thread-safe, and whether the fields are disposed anywhere else. A test should start two concurrent requests on one client, fail one of them, and check that the other still completes.